In the particle wait test coroutine, the local variable that caches the prefab's spawn position is named as if it held a transform, but it is only a Vector3 position. The name misleads readers of the spawn calls into thinking a whole transform is passed. It should be renamed so that it reads plainly as a position next to the cached rotation, with no change in behaviour.

The coroutine reads the prefab's transform.position and transform.rotation once, before the loop, into prefabXform and prefabRot. It then passes both to particlesPool.Spawn three times per iteration: the emitter it polls with IsAlive(true), the instance it despawns after 2 seconds, and the final spawn. "Xform" is shorthand for transform, yet the variable is a Vector3 holding only the position. Beside prefabRot, the pair looks inconsistent and hints at the wrong type. I'm renaming it to prefabPos so the position/rotation pair is obvious at each call site.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so nothing else needs to change, and it has no edge cases. I'm not touching the 3-second polling lag or the despawn timing, which the existing comments already describe. The same kind of naming cleanup is happening elsewhere, such as SetFallySpeed and the currency parameter names, but those stand alone. No new test is needed. The check is that the file compiles and that spawns still happen at the prefab's position and rotation, as before.